The graphics tests check the settings page, the developer panels and the MSAA wrapper on pieces the tests build themselves. They construct the page, hand-wire its toggles, open a detached quality panel, and set the unit detail view's MSAA flags directly. None of this follows how a player actually reaches these screens, so a broken pause menu, debugger page switch or lobby 3D view would go unnoticed. The tests should play the first stage's battle and the lobby as the editor does, going through the pause menu's Graphics button, the debugger's own page switch and the unit detail's 3D view.

Today G1 calls `Play(SettingPage)`. That builds a `GraphicsSettingUI` prefab by hand with a `Child` helper and spawns it with `C4SpawnPrefab_GraphicsSettingForPlayer`. `WireSettingPage` then adds runtime listeners so each preset toggle calls `OnMasterPresetToggleTurnOn(index)`. G2 builds a closed `QualityPanel` whose dropdowns get listeners from the test, and `OpenPanel` activates it. Several panel handlers are called as methods rather than through controls. G7 uses the probe, and it sets `ShouldForceDefaultFrameBufferUseMsaaAlsoEvenUsingPostProcess` and `ShouldForceAtLeast4XMSAA` itself, "as the unit detail's 3D view asks". So the tests check the handlers but not the path a player takes. A listener the test adds can hide a missing persistent call on the real prefab.

I'll drive the scenes instead. A `Battle` helper clears the data folder for a fresh install and calls `Game.Setup`. It then runs an optional setup callback, so the device can be set before the scene's settings start. It loads `Battle_c00`, steps one frame and re-reads `C4_GraphicsSettingForPlayer.Instance`. `OpenGraphics` clicks `BattleUI/PauseMenu/PauseBtn`, then `Wrap/Graphics`, then steps a frame, because the page is spawned and only started in the next frame. This needs the battle UI to carry a pause menu and a debugger instance. The scene builder gets that, with the page's toggles wired as persistent calls, so the page path becomes `GraphicsSettingDebugger/Pages/SettingPage/GraphicsSettingUI(Clone)/`. Small `OnPage<T>` and `Panel<T>` lookups replace the repeated `GameObject.Find(...).GetComponent` chains.

The debugger's page switch is drawn in OnGUI, so no hierarchy path can click it. The point-click helper that lives privately in the second graphics test class moves into `Game` as `ClickAt`. The console's `click` command learns to take `x y` as well. `SwitchPage` clicks 300 px from the right edge, inside the 30 to 80 px band from the top, and steps a frame for the panels' Start. The page-switch part of G21 then goes, since G2 now covers wrapping on the real debugger.

Edge cases shape the steps. The battle's opening camera move needs about 200 frames before the screen values are stable. G1 first checks the recommended Standard preset, 1553×874 at 30 fps. It then loads the scene again in the same session with the screen at Standard's 874 lines, and picking VeryHigh there must still give the full 1736×977. The next session comes from `Battle(fresh: false)`, and the page is opened again before checking `IsOn("VeryHigh")`. In the custom test, the Mali device path moves the MSAA slider instead of calling `Custom`. A slider value of 1 must still land on X4, and 0 on Off. The bone-count test keeps using `Custom` for the forced four-bone case, so that helper stays.

For G7, the player sets MSAA x4 through the page, and the main RT must get it while `QualitySettings.antiAliasing` drops to 0. The pause menu's Restart then goes to the lobby: the team tab, the character list, the first unit, then Show3D. Over 90 frames, at most one `FrameBufferWrapperRT` may be alive at a time. That includes the frames where the page's blur keeps the camera off. The first wrapper must be 1553×874 with 4x antialiasing. After the home button and 60 frames, no temporary render textures may remain.

G2 should pin that the panels replace the player's page, with `SettingPage` gone. It should check that the dropdown, slider and resolution controls change MSAA, planar downsample, vertex light count and screen size. A second switch reaches the character and FPS controls, where the outline toggles off and `Advanced FPS Counter` appears. A third switch returns to the player's page with Standard on. Every test but the bone-count one still ends with no engine exceptions.